Trip events still use a set of legacy event kinds (Belarus, Ukraine, exit, temporary import, empty-load import, city changed, item in foreign country) alongside the current Begin, Finish, ChangeCountry, Loading and Unloading. The legacy kinds should disappear so that every part of trip processing, including splitting a trip into days by country, uses only the current vocabulary.

The day-splitting logic gathers the items between the begin and end items whose event is Begin, Finish or ItemInForeignCountry. It then cuts the trip into 24-hour windows from the Begin time. At a window edge it inserts synthetic ItemInForeignCountry items whose DestinationCountry is taken from the last earlier item, or from `_countriesDictionary.Homeland` if there is none. Country changes, however, are recorded as ChangeCountry; the group trip generator also used to emit CityChanged for them. As a result this filter probably skips real border crossings, and days spent abroad can fall back to the homeland. Since the legacy enum members are being deleted, this code must switch to ChangeCountry in any case.

I use ChangeCountry both in the filter and in the synthetic boundary items, so inserted items look the same as real crossings to anything that reads the day lists. I leave the Homeland fallback for a window with no earlier item unchanged. The TripItem container properties that checked UBelarus, Ukraine, Exit, TemporaryImport and EmptyLoadImport have to move to the new kinds too. Any remaining references to the removed members still need a look. A test should check that a trip with ChangeCountry items puts each day in the correct foreign country.